The processing UI's symbol mapping for job states, job results and job message types still refers to the old enum member names. Those view-model enums have been renamed to Running, Error, Success, Warning, Canceled and ErrorWithHtml, so the mapping no longer lines up with them. Each state, result and message type must keep showing the same symbol it shows today.

The code maps enum values to glyphs. JobStateViewModel.Executing gives "⚙". For a finished node, its Result picks "❗", "✓", "⚠" or "✋" from Unavailable, Succeeded, Failed and Cancelled. For message types, Failure and Exception both give "❗". The view-model enums now use Running, Error, Success, Warning, Canceled and ErrorWithHtml, which appears to be part of a wider rename across the processing code: task status reasons, email triggers and process configuration parameters are changing as well. So I move each case arm to its new member and keep every glyph where it is. Unavailable becomes Error, Succeeded becomes Success, Failed becomes Warning, Cancelled becomes Canceled, Failure becomes Error and Exception becomes ErrorWithHtml. The comment about shared symbols needs the new names too.

The catch-all arms stay as they are, and they still throw ArgumentOutOfRangeException, so any member I fail to map surfaces as an exception and is never drawn blank. Other callers of these view-model enums probably need the same rename, and I still need to check them. A test should run through every member of each enum and check that the glyph is unchanged, so that a mapping which swaps Error and Warning gets caught.